Loading a level from an asset bundle works once. A second load fails if it uses the same bundle file, because the earlier bundle is never released. Bundle-based levels should be loadable again and again, and each load should release the previous level's bundle once it is no longer needed.

Today GoAssetLevel loads the bundle from LevelHandler.GetDataDir() with AssetBundle.LoadFromFile and checks whether the requested scene is in it. If the scene is present, it calls SceneManager.LoadScene and then drops the only reference to the bundle. That bundle stays loaded for the rest of the session. Unity refuses to load the same bundle file a second time while it is still open, so a return to that level, or a reload, probably gets null back and is silently ignored. If the scene is missing, the bundle is already unloaded, so that path is fine.

I keep the bundle of the last loaded scene in a static field. A static field survives scene changes, while a component field may not. The bundle has to stay alive while LoadScene does its work, so I cannot unload it right after the call. Instead I unload it at the start of the next GoAssetLevel, before the new LoadFromFile, using Unload(false) so that objects already in the scene are kept. I only store the bundle on the hasLevel path. A test should load the same bundle level twice in a row and check that the second load succeeds. It should also check that switching to a different bundle releases the first one.